The oncology TV queue test seeds rows in the daily revenue OP report table without any check-in time, so every seeded patient looks as though they have never checked in. The T14C-O2 row has status '1', which the test treats as the checked-in patient, but it has no timestamp to back that up. Logic that depends on when a patient checked in therefore cannot be exercised. I want the seed data to match what a real checked-in visit looks like, so the test keeps asserting meaningful queue behaviour for Get_QMS_Data_for_Oncology.

Right now the test clears and reseeds the T14C doctor-to-TV mappings, the OP report rows and the out-patient visits. The report insert supplies UHID, encounter number, doctor, department, CURRENTDATE, TOKENNO, APPOINTMENTTIME and STATUS. It then calls api/License/Get_QMS_Data_for_Oncology and keeps only the rows whose UHID starts with T14C. The check-in time column is not in the insert, so it ends up null or whatever the column default is for all six rows, including the status '1' row.

The queue logic behind that endpoint probably now reads the check-in time as well as STATUS, to decide whether a patient counts as checked in or where they sort. If so, a row with status '1' and no check-in time looks inconsistent and may be dropped or placed differently from what the assertions expect. I still need to read the endpoint's query to confirm exactly which condition it applies. Either way, the fixture should match real data: a checked-in patient has a timestamp.

I'll add Checkin_Time to the explicit column list and give each tuple a value. T14C-O2 gets NOW(), and every other row gets an explicit null. I'm using explicit nulls rather than relying on the column default because the default may not be null, and the test should state its intent plainly. I'm using NOW() rather than a fixed literal because CURRENTDATE is already CURDATE(), and the check-in should fall on the same day. The alternative would be changing the assertions to accept rows that lack a check-in time, but that would stop the test from checking the real checked-in path.

There are edge cases in the seeded rows that I'm keeping. T14C-O3 has status '2' and stays without a check-in time, so it still tests whatever that status means on its own. T14C-O4 has a null token number. T14C-O5 is a SERVICES visit and T14C-O6 belongs to the cardiology doctor, so both should still be excluded by the department and visit-type filters. If the test runs close to midnight, NOW() and CURDATE() are evaluated in the same statement and stay on the same day. The @p0 parameter, set to today's date at 08:00, is only used for the out_patient_visit timestamps and doesn't change.

Nothing else in the setup needs to change. The assertions that follow should still confirm these things: only the oncology consultation rows appear, T14C-O2 is treated as checked in, and the remaining rows keep their expected order by token and appointment time. If the endpoint exposes the check-in time in its output, it's worth asserting that it is present for O2 and absent for the others.